The lifesteal-style buff behaves wrongly in two ways. Neighbours hit by the overlap query in some earlier frame, but not this one, can still get the buff. Healing also comes out double the damage dealt, not half of it. Both should match the documented behaviour: only current hits get the buff, and healing is scaled down by the ratio.

The buff-spreading loop runs foreach over the whole fixed `hits` array. That array is a reusable non-alloc buffer, and `hitsCount` says how many entries the query filled this frame. Slots past that count still hold colliders from earlier queries, so entities no longer in range keep getting the `BuffHolder` lookup and the buff. The existing comment even admits this. I'll switch to an indexed loop bounded by `hitsCount` and read `hits[i]`. I'll keep the null check and the self-exclusion against `transform`. A test should place a collider in range, then move it out, and check that it doesn't get the buff on the next tick.

The drain step deals `amount` and then heals `amount / DamageToHealRatio`. With the default 0.5, 0.6 damage heals 1.2, which turns a ratio meant to reduce healing into a multiplier. Multiplying gives 0.3 for that example. A ratio of 0 no longer divides by zero, and ratios above 1 now amplify, as the name suggests. A test should pin heal equals damage times ratio.